Reaching the native editor application and its managed main form from C# code is spelled many ways. There are several static accessors on different helper classes (MW, NativeModule, NativeGlobals, and two on Module1), plus redundant instance methods and field aliases on aCEditorMainApp, and they all reach the same object. Callers mix them freely, which makes the code hard to search and easy to get wrong. The editor modes, forms and tools should all use one accessor and one form lookup.

This file's insert mode reaches the main form four times, twice in OnChangeInsertModeExit and once each in OnChangeInsertModeEnter and OnMouseWheel. Each time it goes through MW.GetInstanceEditorMainApp(), which returns a void*, casts that to aCEditorMainApp*, and then calls GetMainApp(). Other files do the same through Module1.pMainApp() and XAppForm(). Every one of these routes ends at aCEditorMainApp.Instance() and at the GCHandle stored at offset 4416. The duplication serves no purpose. It probably built up as code was added and each author picked the spelling they knew.

I am keeping Module1.GetEditorMainApp() paired with GetMainApp(). The getter already returns a typed aCEditorMainApp*, while MW's returns a void*. GetMainApp() does the real work of resolving the handle, and XAppForm only forwards to it. Once every caller uses this pair, I can delete MW, NativeModule, NativeGlobals, Module1.pMainApp, aCEditorMainApp.getInstance, XAppForm, and the aliased fields m_pMain and m_formAdmin. Those fields share offset 4416 with m_hFormMainApp, so they only add confusion. The existing cast to aCEditorMainApp* becomes redundant, but I leave it in place to keep this a plain rename. OnMouseWheel still checks the getter's result against null, and that check should behave exactly as before.

Removing the old accessors is only safe if no caller is left, so I need to look through the rest of the project for any remaining use of them or of the removed fields. The compiler will catch anything I miss. A useful test subscribes and unsubscribes SelectDummyEntityEvent through the new route and confirms the handler comes off the same form instance. The same check applies to the WorldActivate and WorldDeactivate handlers elsewhere.